Several record-like classes, including the internal BufferedRecord used when buffering canonical dump output, carry no F# record metadata. F#-aware tooling such as reflection, structural printing and serialisers therefore does not treat them as records or see their field order. They should be recognised as records, with fields in declared order.

BufferedRecord already looks like an F# record. It is serialisable and sealed, it implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and it exposes SortKey and Json over its backing fields. What it lacks is the marker that FSharp.Core reflection reads. Without that marker, FSharpType.IsRecord returns false, GetRecordFields cannot order the properties, and %A-style printing falls back to the generic object form. So I will mark the class itself as a record type and tag SortKey as field 0 and Json as field 1, keeping the order in which they are declared.

The same gap appears in StreamHeader, DependencyPathHop, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and ObjectGraphEdgeRecord, so those get the same treatment. Field indices must match each class's constructor and property order, or record construction through reflection will put values in the wrong slots.

A test should check that FSharpType.IsRecord is true for these types, that GetRecordFields returns the properties in the expected order, and that a value built with MakeRecord reads back correctly.